In the trade-in flow, the page shown after saving a trade-in does not follow the tab that gets highlighted. The test has to pick the page by hand before checking mileage or colour, and the same happens after an edit. After a VIN decode, the make lookup should also show the decoded make as the checked entry. Saving, editing or deleting a trade-in should leave the user on the matching trade-in page.

Right now the trade-in test works around the app. After `tap doneContainer`, it only checks that the tab strip reads "*Trade-in 2". It then runs `pick vp 1` by hand, and again after the colour edit, before it can see "#lblMileage \"42000\"". So the tab selection moves but the view pager probably does not. The probable cause is that the done, edit and delete paths update the tab indicator without setting the pager's current item, or they rebuild the adapter and lose the position. I'll make those paths drive both from one selected index rather than patching each call site. I also want the make lookup opened after a decode to preselect the decoded make.

In the test I'll drop the manual picks. After saving I'll assert "#vp page=1/3" together with the mileage. After the edit, the same page with "Oxford White". After deleting, "*Trade-in 2" with "#vp page=1/2" and no "Trade-in 3". The delete case matters most because the page count shrinks, so the selected index has to stay in range. A new check will confirm the make lookup shows "[x] \"Ford\"" before going back.